The total-sales report path in DA_MasterInvoice compares DocScope.Mode against DocScope.ViewMode.All, which probably is not the name of DocScope's mode enum, so the class likely fails to build. The branch-scoping logic for the customer-only total-sales query should keep working, referring to the correct enum.

When the customer-only conditions hold, the code picks a branch for dbo.SP_Rpt_TotalSales. If BranchID is positive and the user either has All scope or DocScope.CanAccess allows that branch, it uses that branch. Otherwise, All scope gets -1. Failing both, a positive DocScope.BranchFilter is used, and if there is none it falls back to the requested branch. Both checks name DocScope.ViewMode.All. DocScope's mode enum is probably called ScopeMode, so that member does not resolve. I will switch both references to DocScope.ScopeMode.All and leave the logic as it is. I could add a ViewMode alias inside DocScope, but that would leave two names for one concept.

Other places that reference ViewMode probably need the same fix, so I still need to search the project for them. A test should check four cases. With All scope and a branch given, that branch is passed. With All scope and no branch, -1 is passed. A restricted user asking for a branch CanAccess rejects should get BranchFilter when it is positive. If BranchFilter is not positive, that user gets the requested branch.